Today a service can subscribe to an event topic only by putting the EventSubscriber attribute on one of its methods. That does not fit a service that wants to list its subscribers in code, for example a lambda or a handler built at runtime, which has no method to decorate. We want a way to register a handler delegate for a topic, optionally run in the background, and optionally followed by a second handler once the first is done. It should run on its own target rather than on the registering object.

Right now EventSubscriberAttribute carries a topic name, a background flag, an SMTP flag and a MethodInfo. No constructor sets the method. Someone fills it in later from the decorated method. When a subscriber is registered, the event manager calls AddSubscriber with the registering object o as the instance the method runs on. That works for a decorated instance method. A lambda's MethodInfo, though, belongs to a compiler-generated closure class, so invoking it on o would fail or hit the wrong object.

I plan to add constructors that take an Action<object, string, EventArgs>. They store handler.Method and also handler.Target in a new m_Target field, exposed as a read-only Target property. The registration code then passes subscriber.Target ?? o. Handlers given in code run on their own closure or instance, and decorated methods keep running on o, because Target stays null for them. I want to keep Method as the invocation path, not store the delegate itself. That way AddSubscriber and the rest of the dispatch stay untouched.

The handler constructor rejects a null handler. The overload with a post-target wraps both handlers in a single lambda that calls the target first, then postTarget. If postTarget is null, the target is passed straight through, and a null target still ends up rejected by the delegating constructor. One edge case I need to flag: for a static method, Target is null, so we fall back to o, and invocation would probably ignore the instance anyway. The SMTP flag stays false for these constructors. A test should register a lambda under a topic, fire that topic, and assert that the lambda saw exactly that topic. That proves the closure target, not the registering object, is used.